When a project has never been saved and so has no package folder, calling upscale_media still adds a placeholder media entry and saves it before the call fails. The manifest keeps a stray placeholder. The call should fail cleanly and leave the project's media list as it was.

In ToolExecutor's upscale path the placeholder is added under _sessionLock, the session is marked dirty and saved. Only after that is session.PackagePath read on the calling thread, throwing InvalidOperationException when it is null. That read was meant to make a missing path fail the tool call rather than the background job. Because it comes after the placeholder is inserted, an unsaved project ends up with a pending entry that no job will ever fill. The simplest fix is to move the read, and its comment, ahead of the lock block. I prefer this to undoing the placeholder in a catch, because nothing is written in the first place.

The test extends the existing generation test. It sets ProjectHub.ActiveSession to a fresh ProjectSession.CreateNew() holding one external video entry and calls upscale_media on it through Fail. It then asserts that the manifest still has exactly one entry.